When an Intel HEX file contains an extended segment address record (type 02), the data records that follow it load at the wrong address. Firmware images that use segment addressing end up in the wrong place in memory. The loader should honour the segment base.

IntelHexFile.LoadFile probably ignores the type 02 record, or does not use it when it works out addresses. As a result, each data record after it keeps its bare 16-bit offset. The fix is for the loader to keep the current segment base and add it to every later data record's offset. The base is the record's segment value shifted left four bits, which is not the same as the shift for an extended linear base. I still need to check how the loader handles type 04. The two kinds of base should not mix, and the newer record should probably replace whichever base came before.

A test should write a small file: a segment record for 0x1000, then a data record at offset 0x0010, then an end-of-file record. It should check that the data line's Address becomes 0x10010. The segment record is itself entry zero in HexFileLines, so the data line is at index 1. The test should write the file to a temp path and delete it in a finally block, so a failed assertion does not leave the file behind.